Across the hand-written Bond serializers, each WriteInternal keeps a local named mayOmitFields that holds the opposite of what its name says: it is true when the writer may not omit fields. Anyone reading the field checks gets the logic backwards. Please give the flag a name that matches its meaning in every WriteInternal, with serialized output left exactly as it is.

Right now each WriteInternal sets a local to !writer.MayOmitFields and names it mayOmitFields. Most fields then go through `mayOmitFields || count != 0`, or `mayOmitFields || !default_value.Equals(...)`. Otherwise it falls to WriteFieldOmitted. So when the local is true, every field is written, even empty lists and default values. The name says the reverse, and the conditions read as "write if we may omit". That invites someone to "fix" the negation and break the output.

I could drop the negation and test writer.MayOmitFields straight in each condition. But that changes every guard, making a logic slip across many files more likely. Keeping the local and renaming it to writeAllFields keeps the logic exactly the same and makes each guard read correctly. The same pattern is in the aggregator list fields, the KeepAlive and ResourceMonitoring structs, FilterSetStatistics, and probably more generated-style files, so I'll search the whole project for mayOmitFields and rename every use. Since behaviour shouldn't move, the useful test is a round trip. It should use a writer that may omit fields and one that may not, check that empty lists and default values are omitted or written as before, and confirm the bytes are unchanged.